In the buildings generator, the CPU-side copy of the rendered buildings texture is held in a variable called `renderTexture`, but it is a `Texture2D`, not a `RenderTexture`. Placed next to `buildingsTexture`, which really is a RenderTexture, the name misleads readers. I want the name to match the type, with behaviour unchanged, as part of a wider pass on misleading local names.

The method runs the building command buffer and gets a RenderTexture, `buildingsTexture`. It then builds a `Texture2D` of the same size and graphics format and makes `buildingsTexture` the active target. It reads the pixels into the Texture2D, applies them, resets `RenderTexture.active` to null and takes `GetPixels32`. The grid fill runs in a try block and the Texture2D is destroyed in the finally block. The local holding that Texture2D is named `renderTexture`. The name clashes with the `RenderTexture` type and with `RenderTexture.active` on the lines next to it, so the code reads as if the render target is the thing being destroyed.

I'll rename it to `texture` at every use: the constructor, ReadPixels, Apply, GetPixels32 and the `Object.Destroy` in the finally block. It is a pure local rename. The order of calls, the reset of the active target and the cleanup that also runs when the fill throws or is cancelled all stay the same. The compiler will catch any use I miss. No new test is needed beyond the existing generator tests still passing. The same kind of rename goes into the other generator files in this pass.